Many UI panels are closed with `UIManager.CloseUI` calls that pass bare numeric IDs such as 628 and 296. The call sites are hard to read, and they break silently if an ID is renumbered. Each close call should name the panel it targets, using the project's `UIInfo` identifiers, and behaviour should stay exactly the same.

In `ShenMoJiangYuLogic`, the boss-transfer handler closes panel 628 before `RequestGotoWorldBoss`. The other request path closes 628 with `false` and then 296, whatever the result of the request. Nothing in the code says what 628 or 296 are. `ShenYuBoss`, `ChatTool` and `PaintMissionItem` use the same literals, and many small close handlers use other bare IDs. I map each number to its `UIInfo` member: 628 to `ShenYuServerUI` and 296 to `TipGotoWorldBoss`. I keep the extra arguments, such as the `false` on the first close, and I keep the order of the calls, so nothing changes at runtime.

I could define local constants in each file instead, but that would duplicate the mapping. `UIInfo` is the single place that should own these IDs. I need to check that every member I name exists in `UIInfo` and resolves to the same number it replaces. A missing member would fail to compile, which is fine, but a wrong mapping would close the wrong panel. Calls like `GetUIByUIInfo(351)` and `GetUIByUIInfo(142)` still use literals and probably need the same treatment later. A test should confirm that each affected handler still closes the same panels, with the same flags, as before.